The spatial reference selector view model no longer builds against the current parameter, map and view-model base APIs. It still calls members that have since been renamed or replaced, and it reads a validate-on-change setting that it never declares. The pages that host it also set its statistics target under different names (PropertyOnTargetChanged, UpdateParameter). The selector should compile again and behave as before: the same completeness rules, the same notifications, the same list of map spatial references and the same error reporting. Every caller should set the target through ChangedByStatisticsProperty. Callers should also be able to turn off validation on each change, with it staying on by default.

Today the view model is written against an older surface. It calls Guard.ThrowIfNull, reads the map through GetXMap(), and compares property names with EqualsCI. It uses the parameter's ParamName, Type, ToolTip, Watermark and SpatialReferenceInfo, and raises events through NotifyPropertyChanged, NotifyPropertyChanging and NotifyValidation. It reports failures with ErrorHandler.Handle and validates through ValidateAsync. ValidateSpatialReference also checks ValidateOnChange, but the class never declares it. The view model cannot build until each of these points at what the framework offers now.

Most of the work is a rename that must keep behaviour the same. ParamName becomes Name, Type becomes Kind, ToolTip becomes Tooltip, Watermark becomes Hint and SpatialReferenceInfo becomes Choices. The notify methods become OnPropertyChanged and OnPropertyChanging, NotifyValidation becomes SetMessages, and UpdateStatistics becomes InvokeStatisticsPropertyChanged. Failures go through ex.Report, and Wkid becomes WkId. I use string.Equals with StringComparison.OrdinalIgnoreCase and ArgumentNullException.ThrowIfNull directly, so the class needs no EqualsCI or Guard helpers. The Complete logic keeps its shape: Name must be non-empty and the spatial reference non-null, and then an Optional kind is complete whatever HasError says. The quick-links fallback text now comes from the UI resources, not the old Strings class.

Gathering the map's spatial references needs the most care. The old code used AsQuery<ISpatialLayer>().OfType<IFeatureDataLayer>() and then awaited GetSpatialReferenceAsync on each layer. I replace that with a filter on Layers for IFeatureDataLayer, and await SpatialReferenceSource.GetValueAsync() for each one. This only type-checks if SpatialReferenceSource is reachable from the element type of Layers, so I need to check that. The rest stays as it is: a null map yields null, a null reference is skipped, and the locked cache drops a reference whose WkId or Wkt matches one already seen.

I declare ValidateOnChange as a public settable bool that defaults to true, so existing pages keep validating on every change. I also add a small helper that fills _label from the UI resource manager, using the current resource culture, when the parameter has no label. Where it should be called still needs a look. Its name mentions tooltip and watermark, but it only touches the label, and those two already fall back to the parameter's Tooltip and Hint.

Callers have to follow. HoleMaxAreaViewModel sets PropertyOnTargetChanged, and SliverSelectionCriteriaViewModel sets UpdateParameter in an object initializer. Both should set ChangedByStatisticsProperty, which the selector already reads. Their area selectors also use properties that appear to be gone, ShowMapGraphics and UpdateUnitsFromMXD, so those assignments have to be dropped. Other pages that build this selector probably need the same sweep, and I should search for the old names before I call this done.

Tests should pin down a few things. Passing a null parameter throws ArgumentNullException. A Name change on the parameter raises a Name notification on the view model. A Kind or SpatialReference change raises Kind and SpatialReference. Complete is true for an Optional parameter even when HasError is set, and false when Name is empty. With a map holding two feature layers that share a WkId, only one reference is listed. Setting SpatialReference with validation turned off does not call Validate on the parameter.